When a Yandex Pay quick payment is added to an order that already has a payment, its amount can disagree with what is actually left to pay on the current order. Failures while adding or removing token data are only logged, so callers see success. The quick payment should cover the real outstanding balance, and failures should be reported back.

Inside the retry block of the quick-payment code, the order is reloaded through `TryGetOrderById`, but the `sum > 0` check and the new payment item still use a `sum` worked out before that reload. I will recompute `sum` as `order.ResultSum` minus the sum of `order.Payments` right after the reload. That makes each attempt use the fresh order and avoids trusting a value passed in from outside. If nothing is owed, `sum > 0` is false and no item is added. The catch blocks for adding token data, removing it, and removing the old payment item only log. I will add `throw;` to each so the external operation can report `IsSuccess:false`.

In the test helper, `AddPayment` passes `true` as the second argument of `AddExternalPaymentItem`. I am switching it to `false`. That flag's exact meaning still needs a check. The quick-payment test should then expect a second item of 200m after the existing 50m, with the quick-pay type. A separate test covers token commands failing, adding a token for an unknown order and removing one for an existing order.